The WMI queries that list system drivers, processes and services never release the searcher, the result collection, or the individual ManagementObject instances they walk through. Repeated refreshes can therefore hold on to COM/WMI resources until finalization. Each query should release these resources as soon as it finishes.

Right now GetManagementInformation creates a ManagementObjectSearcher for Win32_SystemDriver, calls Get() to obtain a ManagementObjectCollection, and iterates it to build DriverInfo entries. None of these are disposed. They all wrap unmanaged WMI/COM handles, so only the finalizer releases them, and the same pattern appears in the process and service lists. The fix is to use using declarations for the searcher and the collection, so both are disposed when the try block exits, including on an exception. Each ManagementObject gets wrapped in using inside the foreach.

A single outer using would not be enough. Disposing the collection does not dispose the objects it already handed out, so each item needs its own disposal. Property reads all happen inside the loop body, so disposal after each iteration is fine. The sibling Win32_Process and Win32_Service readers need the same change. Tests should confirm that the returned lists still match what each query returns.